SetSystemHardwareGPUScheduling wraps its registry write in a try/catch that only rethrows. The catch does nothing, and its unused exception variable produces a compiler warning. The method should keep exactly the same behaviour, including letting failures surface to callers, but without the noise.

Right now the method opens the GraphicsDrivers key under HKLM for writing. If the key exists, it writes HwSchMode as a DWord, 2 for enabled and 1 for disabled. All of that sits inside a try with a catch (Exception ex) that just does "throw;". A bare rethrow keeps the original stack trace, so the block changes nothing at runtime. Its only effects are the unused-variable warning and an extra level of nesting. I could drop the variable and write catch { throw; }, but that still leaves a block with no purpose. Deleting the try/catch entirely is cleaner.

The using declaration still disposes the key at the end of the method. The null check still skips the write when the key is missing. Exceptions such as access denied still reach callers unchanged. A test should pin that the value written is 2 or 1 with DWord kind, and that a missing key is a silent no-op. Callers that catch this method's exceptions probably need no changes.